The label preview window that Manage Labels opens modeless stays open after Manage Labels itself is closed. It is left orphaned and still showing old images. It should close together with the window that opened it, the way an owned window is expected to behave.

The preview form only initialises its components and sets its icon in the constructor. Manage Labels shows it modeless and pushes the two image paths into it each time the selection changes. Nothing ties its lifetime to the opener, so closing Manage Labels leaves the preview behind. A form shown with an owner ought to go when that owner goes. Rather than relying on the caller to remember to close it, I can have the preview look at Owner in OnLoad and subscribe to the owner's FormClosed. The handler unsubscribes from the sender before calling Close, so the owner keeps no reference to a dead preview. If Owner is null, nothing is hooked and the form behaves as it does today. I also need to check that Manage Labels actually passes itself as owner when it shows the preview.

A test should open the preview with an owner, close the owner, and confirm the preview closes as well. The UI tests elsewhere probably also need care. They now create their answer-catching helper before the list is shown. They filter out stray "Error" boxes with a Titles view, because another run sharing the database can remove a selected row.